In this view model, the local variable that holds the "ConfirmAndClose" notification is named `nm1` in two places. No `nm2` or other numbered sibling exists in those blocks, so the "1" suggests a series that isn't there. Rename it to the plain name so readers aren't misled. Behaviour must not change.

Two code paths send the "ConfirmAndClose" message. The first runs after MeasureDescriptorCEM.UpdateGraphsAfterAdding succeeds. The second runs after Values.Clear() and the "Uno o più file selezionati non sono validi." dialog. Each builds a NotificationMessage into a local called nm1 and passes it straight to Messenger.Default.Send. The "1" suffix makes a reader look for a second message, but each block holds only that one notification. Renaming the local to nm in both places removes that confusion. I'm not inlining the construction into the Send call, because the current two-step form is probably the pattern used elsewhere in the file.

The variable is local to each block, so no other code refers to it. I still need to check that nothing else in scope already uses the name nm, or the compiler will report a conflict. The message text and the send stay identical, so no new test is needed beyond confirming that the project builds.